When the server runs on a non-default web port, the 360 scene's route lookup and asset search build their URLs from the bare server host and lose the port, so those requests fail. Every web request should reach the server the client is actually connected to, port included.

In Scene360, both CreatePath and the asset-selection search build request URLs from ARDIServer.WebServerURL. That field holds only the host, plus any path. The port number is kept separately in WebPortNumber. So "http://" + WebServer + "/asset/route..." targets port 80 whenever the server listens elsewhere. ARDIServer already exposes WebURL, which combines host and port. That property is gaining logic to put the port before any path segment, so a host with a sub-site path still comes out right. I could append WebPortNumber by hand at each call site. But that copies the formatting logic and would get the path case wrong, so I'm switching both Scene360 calls to WebURL.

The same mistake sits in ShareShowAsset, AlertHandler, ServerStatus, SiteBrowser, MapLoader and a few places inside ARDIServer, so they all move to WebURL together. MapLoader then only has to strip at '/', which keeps the port in its base server. Tests should assert that WebURL equals "127.0.0.1:" plus the web port after connecting, and that the saved address lists include the port.